The screen dump that lists what can be pressed finds handlers for a collider's name with its own reflection check. That check can disagree with how the touch controller decides a press has a receiver, so the listing may show or hide buttons wrongly. Pressable entries should match exactly what a real press would reach.

Today, for each collider, I walk up from its transform through the parents and call the local HasMethod. For every MonoBehaviour on the object, it looks for a parameterless instance method named after the collider, public or not, declared on any type between the component's type and MonoBehaviour. STouchSCamController.HasAction already walks the same type chain, with a comment noting that private base-class methods count because SendMessage reaches them. Keeping two copies invites drift. Any difference in signature or binding rules, which I still need to check in HasAction's body, would make the dump disagree with real presses.

So I'll make HasAction public and call it for each component's type, using Any over GetComponents<MonoBehaviour>(). I'll delete HasMethod and the now unused System.Reflection import. The parent walk and the break on the first matching ancestor stay as they are. A test should pin down that a handler declared privately on a base class still counts, and that the nearest ancestor that owns the handler is the one recorded.